Two timeline bugs need fixing. When a text box in the settings panel has focus, clicking a clip on the timeline does not bring back the editor's keyboard shortcuts, though clicking the preview does. A newly added table clip also draws its table away from the clip's own position.

When a clip is pressed, the handler casts the event source's Tag to TimelineClipBase, then handles Shift selection and dragging. It never moves keyboard focus. If a settings-panel input still holds focus, EditorWindow's shortcut keys go to that text box instead. I take focus onto the TimelineControl itself, which is what a preview click does. I do this only after the null-clip early return, so clicks on empty areas keep their current behaviour.

When a clip is added, the Table case creates a TableClip at (960, 540) but leaves Content.Position at its default. The shape case already syncs Content.CenterPosition to newClip.Position, and I copy that pattern for tables. Dragging a clip probably updates the content position elsewhere, but that still needs a check. A test should confirm that a new table's Content.Position equals the clip's Position, and that after clicking a clip with a text box focused, a shortcut key reaches the editor.